The layout state's method that applies the parent alignment's anchor shift has an opaque name, n600B, and the preset formatting code calls it in several places. Anyone reading those call sites cannot tell what the step does. The method should have a descriptive name, and the call sites should read as what they do, with layout behaviour unchanged.

In the preset formatting code, the switch over element kinds calls state.n600B(parentAlignment) in several branches. Some of these branches first subtract AboveMax from both Offset and TrailingOffset, and some first add BelowMax. The n0B59 case calls it with nothing before it. On the state class, n600B is a public wrapper whose body is a call to ApplyAnchorShift(parent). The name means nothing, and the neighbouring wrappers n600C and Include are only a little better. I want the public entry point itself to be called ApplyAnchorShift, so callers state their intent. I will leave n600C for now to keep this rename narrow.

The main risk is name resolution. Once the wrapper and its target share the name ApplyAnchorShift, I have to confirm the body still reaches the real implementation and does not call itself. That deserves a close look before merging. I also need to search the project for any other callers of n600B, since they will stop compiling. A test should run each element-kind branch and check that Offset and TrailingOffset end up the same as before the rename. That would also show whether the call returns normally.